Saving or importing DSP initialization settings breaks in two early-stage cases. If the user saves settings on a custom-model-only pane before picking a model, building the settings fails instead of saving them without a model. If the user imports a settings file that was saved before any firmware was chosen, while firmware update was not skipped, applying it fails instead of keeping the model and leaving the firmware unselected. Both cases should work, because the user can reach the save and import dialogs at these points.

On the custom-model-only pane, getInitSettings builds a DSPInitSettings with ModelUniqueID taken from SelectedCustomModel.UniqueId. Nothing stops SaveSettings from calling it while SelectedCustomModel is still null, so it throws. When settings are applied, setDspSettings looks up the firmware when SkipFirmwareUpdate is false by comparing each firmware's FileName with settingsToApply.FirmwareInfo.FileName. A file saved with no firmware selected probably carries a null FirmwareInfo, so that lookup throws too.

The smallest honest fix is to let both missing values pass through as null. I make the model id read SelectedCustomModel?.UniqueId and the firmware lookup compare against FirmwareInfo?.FileName. With a null FirmwareInfo no firmware matches, so FirstOrDefault yields null and SelectedFirmware stays empty, which is what the user saved. I am not blocking the save dialog until a selection exists. These states are legitimate partial configurations, and a round trip should keep them rather than refuse them. In the same area I also tie the FirmwareListRetrieved handler to activation. It is added on OnActivate, after first removing it so it is never attached twice, and removed on OnDeactivate, so an inactive pane does not react to firmware list updates.

The tests should cover the full round trip for TTM. A firmware file exists on disk, a custom model is selected and no firmware is chosen. The test saves with SaveSettings, loads with LoadSettings, applies with setDspSettings, and checks that the model is still T1, SkipFirmwareUpdate is false and SelectedFirmware is null. A second test checks that a Mezzo custom-model-only pane with nothing selected produces settings with a null ModelUniqueID.